Setting the Schafkopf game type and trump suit on the game manager uses casts that pass through object before reaching SchafkopfGameManager. The detour hides intent, makes the code harder to read, and would let a bad type slip past the compiler. Cast cgManager straight to SchafkopfGameManager. Game behaviour should not change.

When a game type is chosen, this code writes gametype and then, for ACEGAME or the suit solo types, trump onto cgManager. Each write first casts cgManager to object and then to SchafkopfGameManager. The object step adds nothing at runtime: the final cast is checked the same way and throws the same InvalidCastException if the instance is not that type. The detour does switch off the compiler's check that the conversion is possible at all. I'll drop it in all three places (the gametype write, the HEARTS trump for ACEGAME, and the chosenSuit trump for SUITSOLO and SUITSOLOTOUT), leaving each a direct cast.

This compiles only if SchafkopfGameManager is convertible from cgManager's declared type, which is probably a base class given the IsMaster access. I still need to confirm that. Other options, such as holding a typed field or using "as" with a null check, would change more than this cleanup needs. No behaviour changes. A test only needs to confirm that choosing ACEGAME sets trump to HEARTS and that a suit solo sets trump to the chosen suit.